Each UI test file in Ventas.Tests carries its own private copies of the same small helpers: one that invokes a non-public method on a form by reflection, one that clicks a button (in some files only after showing the tab that holds it), and one that fires a context-menu option by its text. The copies have drifted. Some files click buttons directly and skip selecting the tab, and some menu helpers return the item instead of clicking it. I want one shared way to do these three things across all test files, so every test drives the forms the same way.

In the notes test file, the class has a private static `Imprimir(G_Nota g, string opcion)`. It looks up the non-public instance method "Imprimir" on G_Nota through reflection and invokes it with the option text, for example "Guardar, Enviar y NO Imprimir". Buttons are clicked with `Dialogos.Control<Button>(g, "button_buscar").PerformClick()`, and the same is done for "button_agregarReferencia" and for "button_anular" on G_DetalleNota. That is the only reason `System.Reflection` is imported here. The other test files hold their own versions. The invoice file has `Clic`, which selects the parent TabPage before PerformClick, plus `Campo` and `Opcion`. The dispatch-guide file has a generic `Invocar` and an `Opcion` that returns the ToolStripItem so the caller has to click it.

So the problem is duplication that has already drifted. The notes file clicks buttons without bringing their tab forward. That works today only if the buttons are not inside a TabPage, or if PerformClick still fires when the tab is hidden, which probably needs a look. The invoice file's `Clic` exists because it does matter there. Having three spellings of "call a private handler" also means a fix in one file never reaches the others.

I am moving these into a shared static helper, `Ventanas`, with `Invocar(Form, string metodo, params object[])`, `Clic(Form, string boton)` and `Opcion(Form, string texto)`. Its exact home in the test project is left open here. `Clic` keeps the tab-selecting behavior from the invoice file. That way every caller gets the stricter, more realistic path, and a button on a tab is always clicked with the tab shown. `Opcion` clicks the menu item itself instead of returning it, which matches the invoice usage. The guide call site then drops its trailing `.PerformClick()`. I considered keeping a method-specific wrapper like `Imprimir` in the notes file, but a generic `Invocar` with the method name as a string covers it. It also matches how the guide tests already call KeyDown and CellDoubleClick handlers.

In this file the change means deleting `Imprimir` and the `System.Reflection` using. Each print call becomes `Ventanas.Invocar(g, "Imprimir", option)`, and the three button clicks become `Ventanas.Clic`. The assertion that reads `button_anular.Enabled` afterwards still goes through `Dialogos.Control<Button>`, because it only inspects state. The same sweep covers the invoice file, the guide file, and the one that clicks "button_buscar"/"button_enviar". Each loses its local helpers and reflection import where those were the only users.

There are edge cases. `Invocar` must still pass arguments through unchanged, including a null sender for the KeyDown handlers. `params object[]` with a single string argument like the print option should bind as one element, not as the array. With `GetMethod` by name, overloads would be ambiguous, and probably none of the targeted handlers are overloaded. `Opcion` now reads "contextMenuStrip1" from any Form. A form without that field would fail with a null reference rather than a clear message, and that is acceptable in tests. For `Clic`, when the button's parent is a TabPage, its grandparent is the TabControl. That assumption is inherited from the existing helper.

There is no new behavior to test directly. The existing tests are the check. The credit-note save with reference, the missing-reference error message "Error: Debe agregar al menos un documento de referencia.", the annulment that disables `button_anular` and clears "Vigente", and the invoice and guide save flows should all pass unchanged through the shared helpers.